Some local variable names in this codebase are misleading. In the workflow assembly loader, the buffer holding the debug symbol file is called `syntax`. That hides what it contains and makes the loading path harder to follow. It should be renamed to describe the symbols, with no change in behaviour.

The loader reads each workflow library from the database. Column 0 holds the name and column 1 the binary image. When a matching debug copy exists and its bytes equal the stored image according to `SequenceEqual`, the loader reads the pdb file into a buffer. That buffer goes as the second argument to `Assembly.Load`. Otherwise it stays null, and when the versions differ a warning is logged. The buffer is named `syntax`, which misdescribes a program database. The Russian comment calls it a "debug listing," which doesn't help either. I'm renaming it to `symbols`, matching the parameter's meaning in `Assembly.Load(byte[], byte[])`.

This is purely a rename. The null default, the comparison, the warning text and the load call all stay as they are. It belongs to a wider naming cleanup: `asmbly` to `assembly`, `bytesStr` to `bytes`, `folderkind` to `folderKind`, and so on. I'll keep each edit mechanical and avoid logic tweaks, even the null dereference noted near `FirstOrDefault`. No new test is needed; the existing build and workflow-loading behaviour should simply be unchanged.